The compta code names its own application in several ways: SolritixChaineCompta, CptGeneral, CompteA, ComptaGenerale, COPROFI, JALROVIA. Because of this, its checks can disagree about which application flag marks a file or a right as accounting. Every accounting check, including the base-file validation during file initialisation, should use the single accounting application value.

Today, validating the base file during file initialisation reports DossierBaseInexistant, with the file code, when dossierBase.Applications lacks the SolritixChaineCompta flag. The comment there says only the compta bit matters, because Applications is a flags value. Elsewhere the rights screens, the rights cache invalidation, the feature-tree reads, the "remonter dossier" right and the message-support application all identify accounting through other enum members. The check is only correct if the bit it tests is the one accounting actually carries. Having several names for it makes the checks drift apart. The fix is to test Tortalia here, the same value the rights code is being aligned on, rather than keep a separate alias for this one check.

The HasFlag test stays as it is. Other application bits on the base file still do not matter, and the error kind and message key are unchanged. Whether a file flagged only under the old value can still exist in stored data probably needs a look. A test should confirm two cases: a base file carrying Tortalia alongside other flags passes, and one without Tortalia yields DonneeIncorrecte with the file code.